The coin-spawn timing numbers in BrickManager.AddCoinsEffect repeat values that are also hard-coded in Brick. These are the 0.3 s default gap, the 4- and 10-coin thresholds, and the 0.22 s and 0.14 s gaps. If the two copies drift apart, the coin animations get out of sync. One shared definition should drive both, with the timing unchanged.

Right now AddCoinsEffect starts with a 0.3 s delay and sets the gap between coins from the coin count. The default gap is 0.3 s. At 4 or more coins it drops to 0.22 s, and at 10 or more it drops to 0.14 s. Brick's coin routine has the same branching with the same literals. Nothing ties the two together, so tuning one silently leaves the other stale. I'll point both at named values on Coin: a default appearance delay, minor and major speed-up thresholds, and their matching delays. Coin is the natural owner because these numbers describe how coins appear. The initial 0.3 s delay stays a local literal in both places for now.

Behaviour must not change. The thresholds still use >=, the major check still comes before the minor one, and the constants need to hold exactly 0.3, 4, 0.22, 10 and 0.14. A test should check the gap for coin counts of 3, 4, 9 and 10. The existing comment examples (5 coins ending at 1.18 s, 10 coins ending at 1.56 s) should still hold.